The temperature curve chart control never sets itself up when it is created. Its curve pens, brushes, zone buttons, scale lists, fonts and axis layout are left empty, and nothing renders in the background, so the chart fails or stays blank. It should be ready to draw six curves, with fonts scaled to the screen, as soon as it exists.

Right now SellatorTempWriter declares its drawing state, such as the m_PenCurves, m_BrushCurves and m_BtnZone arrays, the temperature and time scale lists and the axis fonts, but nothing fills it. SystemBeat only calls Invalidate, and DrawThread is never created, so nothing renders into the buffer. Any paint or draw code that touches these fields probably hits Nothing. I want a constructor that sizes the six-slot arrays, creates both lists, calls CreateDrawingObjects and FillScaleList, builds the fonts, and sets the axis origin at 60,50 with 40 px top and right borders.

I start DrawThread last, because the thread reads this state and everything must exist before it runs. I mark it IsBackground so it does not keep the process alive at shutdown. I don't initialise lazily in the paint path, because that would race with the draw thread. The font sizes depend on clsMain.GlobalScale, which startup now sets from the primary screen size before any form is built. I still need to check how the control behaves when the designer creates it and startup has not run. A test should confirm that every array has six entries, both lists exist, both fonts are scaled by GlobalScale.Height, and the draw thread is alive and set as a background thread.